The startup test opens the main window and checks the login screen, but it carries its own copy of the thread, timer and shutdown plumbing. New login tests need to drive the real login screen the same way, with the program started as in normal use. The test should keep checking the same thing while sharing a reusable way to run an action on the open login.

Today Inicio_cria_a_janela_principal_e_abre_o_login starts an STA thread and calls Ambiente.Preparar. It creates Ge_00_00 and polls Ge_00_01.Login with a 300 ms WinForms timer. When the login is visible it reads the field counts and closes it, then closes the principal. The thread is joined with a 30-second limit. Exceptions come back through Application.ThreadException or a catch. This works for one test, but the upcoming login tests need the same setup and each needs to run arbitrary code on the open login. Copying this block into every test would spread the timing quirks.

So I move the plumbing into a shared helper on Ambiente and have this test pass a lambda that computes the "txt_CgcCic|combo_usuarios|txt_senha" counts. The helper should wait until the login is modal. It runs the action through BeginInvoke so the action's own dialogs can still pump. It closes leftover modal forms during shutdown and rethrows the captured exception with its original stack. Resetting Ge_00_01.Login before Application.Run avoids reusing a stale login from an earlier test. The assertions stay the same: Ge_00_00.welralio is set and the counts are "1|1|1".